Several text helpers mishandle edge cases. Indenting text whose lines end in a bare LF loses its line breaks. Normalizing line endings drops a break when two CRs come in a row or the text ends in a CR. Reading an empty clipboard can fail instead of returning an empty string. Character wrapping does not break long lines to the requested width. A hex dump whose last line ends partway through a group of four bytes has its letter column out of line with the full lines above. All of these should behave correctly, and the tests should cover each case.

ModifyTabs splits on LF and then turns every CR in each piece into CRLF, relying on the CR that a CRLF leaves behind. Text that uses only LF has no CR, so every break disappears when the pieces are joined. The cause is that the split throws away the LF. The right fix is to give each piece except the last its LF back. That restores both CRLF and bare LF exactly. It also stops a stray CR in the middle of a line from turning into an extra break. The existing cases "a\r\nb" and "a\r\n" must still give the same results, and I'll add "one\ntwo\n".

NormalizeCrLf sets wasReturn on a CR and only finishes that break when a later character arrives. A second CR straight after the first, or a CR at the very end, loses its break. I'll emit the pending LF when a CR follows a CR, and again after the loop if one is still pending. "x\r\ry\r" should come out as "x\r\n\r\ny\r\n". FromClipboard calls GetDataPresent on whatever GetDataObject returns, which is probably null after the clipboard is cleared. A null check that returns "" covers that, and the test clears the clipboard and expects an empty string.

In CharWrapped, the wrap test is w == 0. MeasureString reports how many characters fit, so that test only fires when nothing fits, and rows are rarely broken to the width. The check should be w < ss.Length. The current test carries a comment about Mono and does not check that rows are broken to the width. I'll drop the comment and assert that "abcdefghij\nxy" at width 45 gives more than two lines, while still checking that the pieces join back to the source.

In the hex dump, the padding uses i/4 for the group spaces the short line lacks. That rounds down, so a line ending partway through a group is one blank short. With 20 bytes the last line has exactly four, so the current test never catches this. A group that is partly filled also lacks its space, so (i+3)/4 is the right count. The comment's worked example needs updating too. I'll change the test to 22 bytes and check that the letters "QRSTUV" start in the same column as "A.C" on the first line.